Loop variables across several scripts have terse or misleading names. In PrefabHolder's Awake, both lookup-building loops call the prefab "pPiece", and other scripts use names like "ob", "obj" or "ch". Rename them so each name says what the value is, with no change in behaviour.

In PrefabHolder.Awake, two loops build dictionaries keyed by integer. One walks PuzzlePieces and keys each entry by its name parsed with Convert.ToInt32. The other walks HUDPuzzlePieces and keys each entry by the part of its name before the first "_". Both loops call the variable pPiece. It is really a prefab GameObject, and for HUD entries it is not a board piece in the usual sense. I'll rename it to prefab in both loops. This is a pure rename. The parsing, the overwrite on duplicate keys and the exceptions on bad names all stay as they are, and so do the existing comments that describe them.

The same cleanup runs through other scripts at the same time. PriceTagsManager.Clear gets child and children. CircleSpot gets effectInstance and tagParent. PlayerBoardManager gets cell. Each variable is local to its method, so no callers or serialized fields are affected. No test should be needed beyond confirming that the project compiles and the dictionaries still fill as before.